The translator code in the SmartCheck stub is full of redundant `(object)` casts on arguments. They appear in `service.Translate<T>(...)` calls and in the `string.Format` arguments of "Cannot translate" errors. They add noise and make the long initializer lines harder to read, and they hide nothing meaningful. The clutter should go, so that the translators read cleanly and the same style holds across the V160 and V201 helpers. Behaviour, including the exception messages, must not change.

In the V201 template translator, the `NhTemplate` initializer sets `TemplateDetailsObject` by calling `service.Translate<NhTemplateDetails>((object)value.TemplateDetails)`. This only happens when `TemplateDetails` is not null. The same pattern shows up in the V160 channel type, channel type details and calculated characteristic value translators, and also in the `string.Format("Cannot translate {0}", (object) typeof(...))` calls inside their catch blocks. For `string.Format`, a `Type` argument already binds to the `object` overload, so the cast does nothing. For `Translate<T>`, the cast is redundant only if the parameter is typed `object`, or if no other overload would be picked without it. I still need to check the signature of `Translate`. If a generic or typed overload exists, dropping the cast could change which method is called.

I'm dropping the casts in place rather than reworking the translators. This is a cleanup, not a redesign. I'll leave casts that do real work alone: the `(object)` on results assigned to `Item`, the `(int)` enum conversions, and the `(Guid?)`/`(DateTime?)` conditionals. Further translators carry the same pattern and should get the same treatment. The `(object) typeof` in the "No choice for translator" message can stay or go without effect. Existing translator tests should still pass unchanged. Worth pinning down: template round-trips with and without details, and that the exception text still reads "Cannot translate" followed by the type name.